In the TouchMemo code, the method that picks an image encoder to match a decoder stores each new encoder in a throwaway local before returning it. This adds noise and makes the branches harder to compare. It should read more simply, with no change in behaviour.

The method maps a decoder to an encoder through a chain of type checks. A null decoder or a BmpBitmapDecoder gives a BmpBitmapEncoder. A GifBitmapDecoder gives a GifBitmapEncoder, and a PngBitmapDecoder gives a PngBitmapEncoder. Each of these three branches creates the encoder in a local such as bmpEncoder, gifEnc or pngEncoder, then copies it into returnValue and never touches the local again. I assign the new encoder straight to returnValue in those branches. I am not merging everything into a switch expression or a lookup table, because the JPEG branch and the final else clearly do more than construct an object, and I want the structure to stay as it is.

Nothing else needs to change. The null check still comes first and falls to BMP. Existing tests that check which encoder type comes back for each decoder type, including null, should still pass. That mapping is what a test should pin down.